Several test classes carry their own identical copy of a small helper that runs a parameterized SQL statement and returns one value. Some also rebuild the same seeded test asset field by field. Consolidate this so each lives in one place and stays consistent across tests.

Right now DashboardTests, WorkOrderTests, SubletTests and LaborTests each define a private static Scalar method. All four copies are the same. Each opens a multi-tenant context through ZennotiaConnectionManager, builds a text command, binds the values as @p_0, @p_1 and so on, and returns ExecuteScalar. Two other test classes build a complete Asset by hand, with organization FLT, class PICKUP, make and model 1 and year 2020, even though the shared test-data class already has a NewAsset helper for a saved seeded asset. Those copies can drift apart, and a change to the schema or the connection setup would have to be made in every file.

I'm moving Scalar into the shared TestData class as a public static method. That class needs the System.Data and FASTER.Application.Common usings. Each test file then gets a static import of FASTER.Tests.TestData, so call sites keep calling Scalar unqualified and the tests themselves don't change. The hand-built assets become calls to NewAsset(). One difference: the old code prefixed asset numbers with "T" or "M", and I still need to check whether any assertion depends on that prefix. Once a file no longer calls Scalar, its System.Data using may be unused and probably needs a look. The existing tests passing against the shared helpers is enough verification.